In the bus selection screen, two variable names are misleading. The field `i` holds which rewarded-video ad provider was randomly picked. The local `isBusLocked` holds the bus's saved status, which equals 1 when the bus can be selected. That is the opposite of what the name says. Rename both so they describe what they hold, and keep the behaviour exactly the same.

In SelectButtonClicked, the value read from PlayerPrefs under "Bus" + currentBus + "Status" is stored as isBusLocked. The check then lets the player select the bus when that value is 1 or when currentBus is 1, and otherwise goes to the buy flow. A reader who trusts the name would think locked buses are the selectable ones, which is backwards. Calling it busStatus states only what it is and leaves the meaning of 1 to the condition and the comment beside it. I'm choosing a neutral name over isBusUnlocked because I don't want to claim more about the stored values than the nearby code shows. The free-cash handler is similar: a class-level int named i holds Random.Range(1, 3), which is 1 or 2 and picks UnityAdsHelper or AdmobScript. videoProvider says what it holds. I'll also update the comment that names i.

This is a rename only, so no logic, bounds or branches change. The field is declared without an access modifier, so it is private. Other files probably don't use it, but I'll still search for other uses of `i` in this class, because a loose loop counter could resolve to the field without my noticing. I'll also check that Unity serialization doesn't depend on the name; a private non-serialized int shouldn't. A test would confirm that select and buy behaviour and the two ad branches are unchanged.